Reading back a custom YouviIcon through the anonymous icons route, as either svg or thumbnail, does not return the icon that was just recoloured and saved. It should return that same recoloured SVG for both variants, so clients see what was stored.

When the service builds the storage path for a custom icon, it currently joins the base path, StorageDirectories.CustomIconName and the group subpath with a last segment made from the variant: it replaces VariantContants.predefinedThumbnail with VariantContants.ThumbnailDash and appends CustomIconName. So the file name it reads differs by variant. Judging by the failed read-back, the recolour path probably writes a single file per custom icon, and the variant-based name does not point at it, so the GET misses the saved content. I drop the variant part and use CustomIconName alone as the last segment. Custom icons then resolve to one file whatever the variant, and svg and thumbnail give the same bytes. Other branches in that method probably still need the variant, so I leave them alone.

In the existing recolour test, after the push notification arrives, I loop over "svg" and "thumbnail". For each, I call PerformGetRequestAndSaveToFile on api/v4/icons/YouviIcon/Custom/{name}/{variant} to save into a temp file. I assert OK, assert that the file text equals the recoloured string exactly, and then delete the temp file.